The BICS factory fields on the validation grid, pivot, and parser interfaces are set up inconsistently: some are bare generic factories, some use dedicated factory classes, and some are never initialized at all. Each should get a factory that can be substituted and looked up by a stable BICS name. The validation grids also need a way to receive their grid model.

Today the data grid interface's FACTORY is a `new CustomObjectFactory<IRsValidationDataGrid>()`, typed only by the interface. Related interfaces differ. `IRsValidationGridModel` and `ISelOptCharStream` use their own OFin subclasses. Others, such as the HTML grid, `ISelOptParser` and the state DOM serializer, declare FACTORY with no initializer, so it is probably null. I want one mechanism, `CustomObjectFactory.create("BICS", key)`, with a distinct key per interface. For this grid the key is "VALIDATION_DATA_GRID". Keeping the typed generic form would leave the uninitialized fields broken and would give no name to register replacements under.

The data, text and HTML grids each gain `setup(IRsValidationGridModel)`. Every implementing class then has to gain that method, and I still need to check what those classes and their call sites look like. The HTML grid's `__Fields` copy still reads `IRsValidationHtmlGrid.FACTORY`, and that now carries the created instance. A test should check that each FACTORY is non-null, that the keys are distinct, and that a grid created through the factory accepts a model through `setup` before `fillGrid` runs.